In the list-merge routine in CaldaRel.Topics, the counter that marks the current slot in the target list is called `i1`. It is read next to `iFrom`, which walks the driving list, and the two look unrelated. Readers of the match, move and add paths have to work out what `i1` indexes each time. Please give the target cursor a name that matches `iFrom` and update the comments that mention it. The merge must behave exactly as it does now: same ordering, same moves, same inserts, same field comparisons.

The merge walks `extraFrom` with `iFrom`, and `i1` keeps pace as the matching position in `lTo`. If `lTo` has an entry at `i1`, its id is read through `getItemId` and upper-cased into `strIdTo`. Otherwise the comment says a "?" placeholder forces the add path. When the ids differ, an item already in `dictTo` is removed from its old position and reinserted at `i1`. A new item is cloned and inserted at `i1`, either as a re-owned `clonedTopic` or through `DeepClone`. After that, `CompareUpdateFieldsFrom` runs on `lTo[i1]`. `i1` is incremented once per driving entry, and the comments describe that.

The only problem is the name. `i1` says nothing about which list it indexes, while its partner is already called `iFrom`, so `iTo` is the obvious counterpart. It also matches the existing `lTo`, `dictTo` and `strIdTo`. I considered a longer descriptive name, but it would break that naming pattern and make the insert calls wordier.

The rename has to reach every use: the declaration, the bounds check `lTo.Count > i1`, the indexer inside the `getItemId` call, the three `Insert` calls, the `lTo[i1]` argument to `CompareUpdateFieldsFrom`, and the increment. The comments that name `i1` need the same change: the one about the cursors walking together, the one about moving a known item into the slot, and the one about advancing on every entry. Missing a spot would either fail to compile or leave a stale comment.

The variable is local to this method and I'm changing only its name, so the logic, bounds and order of operations stay as they are. That includes the `RemoveAt`/`Insert` pair, which relies on the index as it stands before removal. I still need to check that no other local in the method is already called `iTo`, otherwise the declaration would clash. A new test adds nothing here. Existing merge tests covering match, reorder and add, including the case where the target is shorter than the driving list, should pass unchanged.